Number formats with conditional sections, quoted text or fractions come out wrong in ValueWithFormat. A section with a "greater than" condition such as "[>100]" is never recognised, and the chosen section still shows its bracketed condition in the output. Quoted literals such as "items" can make a numeric format be treated as a date. Formats like "# ?/?" are not handled as fractions, and a whole number under a fraction format fails instead of printing. These cells should display the way a spreadsheet program shows them, because users rely on the formatted text matching what they see elsewhere.

The comparison regex that picks the operator out of a section condition is written as the single pattern \[=|<>|<=|>=|<|>\]. Because alternation binds loosest, the brackets attach only to the first and last alternatives. A plain "=" only matches as "[=", and ">" only matches when a "]" follows it directly. So "[>100]" finds no operator, and that section's condition is never evaluated properly. I will list the alternatives without the brackets, with the two-character operators first: <>, <=, >=, =, <, >. That way "<=" is never read as "<". The switch on comp.Value already has the cases, so this fixes the matching without touching the comparisons.

Even when a section is chosen, Result keeps the condition text. The comment says the section is "taken whole", so "[<100]0.0" would print the bracket. After the switch, when Find is set, I will remove the condition string from Result. That is simpler than rebuilding the section from the match offsets. The currency-tag handling that follows runs on what remains, so a currency bracket in the same section should still be handled.

GetFormatType scans every character and lets the last match win. This causes two problems. First, quoted literals and backslash-escaped characters count as format characters, so letters inside "items" may pull the type toward a date. I will skip a character after '\\', and jump from an opening quote to the closing one. An unterminated quote just ends the scan, because IndexOf returns -1. Second, in "# ?/?" the '/' sets Fractional, but the trailing '?' then resets it to Numerical. I will stop '#', '0' and '?' from overriding Fractional once it is set. Date formats like "m/d/yyyy" still end as DataTime, because the later date letters still overwrite the type. I will update the summary to describe this.

The fraction builder splits Convert.ToString(num) on '.' or ',' and reads Temp[1], so a whole number fails with an index error. Appending ".0" before splitting always gives a second element. For a number that already has a fraction part, the extra piece lands in Temp[2] and is ignored. This still works when the current culture uses a comma, since both separators are split on. For a whole number Chisel comes out as 0. After the loop that sets FractPosition, I will return an empty fraction text, so "4" under "# ?/2" shows the integer part with no fraction. I could check for a separator and branch instead, but padding the string keeps the digit-counting code unchanged.

A test should set values and formats on a sheet's cells and compare ValueWithFormat against exact strings. The cases are: 4 under [>100]"big";"small" gives "small", which exercises ">" and the fallthrough. 4 under [<100]0.0;0 gives "4.0", with the condition stripped. 4 under 0 "items" gives "4 items". 4.5 under "# ?/?" gives "4 1/2". 4 under "# ?/2" gives "4 ", with the trailing space kept.